The tooth-selection pages read shape values from FormsHelper.Suitable, but the table's rows come back untyped, so every page converts each value with ToString before storing it. Lookups should yield strings directly, so type mistakes surface at compile time and the pages stay simpler.

On this page, tapping a shape stores FormsHelper.Suitable[App.SelectedTooth.Number][1] into CondyloformUpper or CondyloformLower, depending on the jaw, and calls ToString on it first. That call is probably there only because the row elements come back as object from a non-generic collection. Once Suitable holds string rows, the conversion is just noise. I'd rather drop it at every call site than keep ToString as a defensive habit. Left in place, it would hide any future change to the element type.

The pages for index 0 (LowerJaw) and index 2 (BonarticUpper and BonarticLower) need the same edit. The System.Collections using can then go from the file that no longer needs it. One edge case: ToString on a null entry throws, while a direct assignment would store null. So I should check that no Suitable row holds a null at these indices. A test should confirm that selecting upper or lower stores exactly the index-1 string for a given tooth number.